The port planning board shows crew change line-up cards, but their view model is incomplete. It cannot be built from a detail entity and navigation context like the other port planning cards. It does not carry the vessel, port, port call and assigned port call identifiers, the port name or the country code that the board needs. When a user drags a line-up card somewhere it may not go, nothing tells them why. Users should get a clear message that line-up cards are changed from the Crewing module, and that a card cannot be moved back to Recommended.

Right now PortCrewChangeLineupDetailViewModel ends after the method that builds the port planning parameters and calls NavigateCrewLineupList. It has no constructors of its own and none of the location properties the board binds to. The sibling card view models for crew line-up, defect manager and landing form are getting the same treatment: a parameterless constructor plus one that takes the entity, an INavigationContext and isStartMarkingDirty, passing those to base with false and true around the flag. I'm matching that so the board can create every card type the same way.

I'm adding VesselId, PortId, PosId, AssignedPosId, PortName and CountryCode as ordinary properties through Set, so each change raises a notification. They are not read from the entity, probably because the owning list fills them in from the port call context. AssignedPosId has to stay separate from PosId: one is the port call the line-up is assigned to, the other is the port call the card is shown under. The backing fields need to exist in this class, so I still need to check whether _vesselId, _assignedPosId and the others are already declared.

For rejected drags I'm adding two methods that call VMService.DialogService.AlertOnUI with MessageType.Information. One says the line-up has to be updated from the Crewing module. The other says a card cannot go back to Recommended. The view model doesn't decide when a drop is invalid; the board's drop handling still has to call these methods. Tests should check that each method sends the exact message text and that setting each property raises its change notification.